The goods-in statistics in FormGoodsInStat show wrong pieces, weight and volume. Each goods row shows the totals of the whole order it belongs to. An order with several goods lines is counted once per line, so both per-goods and per-owner figures come out too high. The pieces, weight and volume in each row should be the sums of that goods entry's own amounts, whether or not the owner filter is used.

FormGoodsInStat builds its statistics query in two branches. One is used when an owner is chosen and has orders: there `str` holds an OR group of order numbers, closed by the ")" after it. The other branch takes `str` as it is. Both join viewgoods (G) to viewOrder (O) on 订单编号, skip rows with G.isdel set, and group by O.货主名称 and G.货物名称. The problem is in what they sum: O.件数, O.重量 and O.体积. Those are order-level totals. The join yields one row per goods line, so an order with three goods lines adds its full order figures three times. Each of those figures is also credited to every goods name in the order, not just the goods it describes.

The fix is to sum the goods-level columns G.件数, G.重量 and G.体积 in both branches. The join, the isdel filter, the grouping and the owner-name source on O stay as they are. The order view is still needed for 货主名称. Dividing the order totals by the number of lines, or summing distinct values, would only hide the problem, so I prefer the goods columns. I should probably check that viewgoods exposes those three columns under these names. A test should use one order holding two different goods names plus a second order for the same owner. Each goods name's row should equal its own lines' amounts, both with and without the owner filter.